The SQL query generator rejects queries that refer to an embedded single-link association end, such as a navigation to a related object stored as a foreign key column. It raises a "not allowed" error because the end maps to more than one column. Such members should be usable in generated SQL, because embedded single links are a common mapping.

Right now the member resolution looks up the object mapper and the member mapper for the owner node. It throws Resolver.NotAllowed whenever the member mapper is missing or its ColumnCount is not exactly 1. An embedded single link on an ordered association carries a second column that holds its place, so ColumnCount is 2 and the link gets rejected. I don't want to relax the column-count check for every multi-column mapper, because for other mappers I can't tell which column holds the value. I'll make TBoldEmbeddedSingleLinkDefaultMapper a named exception instead, since its first column is always the id of the target object. I'll add a comment saying that.

I still need to check that the code after the guard uses the first column rather than assuming there is only one. The table join through MapperOf(...).Table should work unchanged. Tests should cover an unordered embedded link, an ordered one with two columns (it must resolve to the id column and not the place column), and another multi-column mapper that must still throw.